Our UI tests for the production, recipe, machine capacity and SMS screens open each form by calling the main form's nav-bar click handler by its method name. Those names are brittle and unclear (one is "navBarItem11_LinkClicked", and the daily monitoring screen hangs off "navBarItemTopluSmsGonder_LinkClicked"). They also skip the menu a user actually clicks. I want these tests to open every screen the way a user does: pick the module group in the main window, then click the visible menu entry by its caption. That way the tests check the real navigation and keep working when handler names change.

Right now each scenario in this file gets its form from a `Menu<T>(main, "navBarItem…_LinkClicked")` helper. It names an event handler on `FrmMain` and expects the form of type T that results. That covers machine capacity, add recipe, my recipes, production, production reports, ready-made SMS templates, single-customer SMS, bulk SMS and the daily monitoring screen. None of this goes through a control the user sees. The handler names are also poor guides. `navBarItem11_LinkClicked` says nothing, and `navBarItemTopluSmsGonder_LinkClicked` opens `FrmGunlukIzleme`, not the bulk SMS form. So the string in the test does not tell a reader which screen is meant. It also breaks silently whenever the designer renames an item.

Other test files are moving to a `Ui.Link<T>` helper that finds a menu entry by caption. That helper took only a caption until now. The transport and employee tests are gaining an argument before the caption that names the module group button, such as "btnTransport" or "btnEmployee". I'll use the same form here. Production screens go through "btnProduction" and SMS screens through "btnSms". Each has the caption the user reads: "MAKİNE KAPASİTESİ", "REÇETE TANIMLA", "REÇETELERİM", "ÜRETİM", "Üretim Raporları", "HAZIR SMS TANIMLA", "CARİYE SMS GÖNDER", "TOPLU SMS GÖNDER", "GÜNLÜK İZLEME EKRANI". Naming the group first makes the test press that button the way a user would, before it looks for the entry. It also keeps the caption search inside one group, which probably matters because captions like "ÜRETİM" are short and could appear in more than one module.

I could have kept `Menu<T>` and only fixed the handler names, but that still bypasses the visible menu and still ties tests to designer-generated method names. I could also have used caption-only `Ui.Link`, but the other files are dropping that form in favour of the scoped one. Mixing both would leave two ways to navigate. Using the same call everywhere means `Menu<T>` can probably be retired once no test calls it. I still need to check whether anything else refers to it before I delete it.

A few details need care. The captions are Turkish and mixed in case: "Üretim Raporları" is title case, while its neighbours are upper case. So the lookup has to match the caption exactly as displayed, and I should not upper-case my strings to make them look uniform. Dotted and dotless I's ("İ", "ı") must be copied exactly. "ÜRETİM" being a prefix of "Üretim Raporları" is only harmless if matching is exact rather than substring; I'll check that in the helper. I also expect the helper to fail loudly when the group button or caption is missing, rather than return null, so a renamed entry shows up clearly.

The rest of each test stays as it is. Once a form is obtained, it is driven through `Text`, `Ui.Click`, `Ui.Get<LookUpEdit>`, `Focus`, `Select` and `Rows` exactly as before. The assertions on messages, inventory amounts, SMS balance and the sent-message log are unchanged. The `Modules.Start` logins ("makine1", "hazirsms1", "sms1" and the rest) also stay the same. The group buttons only work if those modules are switched on for the user, which `Modules.Start` presumably already handles; it's worth confirming for the SMS group.

What the tests should pin down is unchanged in spirit, with one addition. Each scenario must reach the exact form type through the real menu, so a menu item wired to the wrong form fails on the returned type. The validation messages and data outcomes the tests already check still have to hold after navigation goes through the visible menu.